In the serial-port helper under namespace Common.tool, calls to the shared utility helpers are written with a redundant Common. prefix (Common.Utils.GetBytesByStr, Common.Utils.Delay). The code is noisier than it needs to be. Calls should be written the short way without changing send behaviour. This belongs to a wider cleanup of stale usings and naming.

Inside namespace Common.tool, the send methods convert the message with Common.Utils.GetBytesByStr. The chunked background senders write pieces of at most maxL (50) bytes and pause with Common.Utils.Delay(30) between writes. Because the code already sits inside Common, a bare Utils probably resolves to Common.Utils through the enclosing namespace, so the prefix is only noise. I'll drop it at each call site and leave the logic alone: the byte conversion, chunk size, delay and the behaviour of returning the queued length all stay as they are.

The risk is name resolution. If Common.tool or one of this file's usings brings in another Utils type, the short name could become ambiguous or bind to the wrong class. I still need to check that before trusting it. A build is the main test. A quick run of a long message through the chunked path should still show 50-byte writes spaced by the delay.